The server database context only works against SQL Server. We want to run the corporate web app, and its tests, on a local SQLite file instead. On SQLite today, the server model creates tables whose integer keys do not auto-number. Saving rows to temporal tables also fails, because SQL Server fills their period columns itself and SQLite does not. The same context should build, create its schema and store and update rows on SQLite. Its behaviour on SQL Server must stay as it is.

The entity maps in OnModelCreating use SQL Server column types throughout. Keys are "int" with ValueGeneratedOnAdd, and strings are nvarchar(max). SQLite accepts most type names loosely, but a key declared "int" is not an INTEGER PRIMARY KEY. So it probably does not alias the rowid, and identity inserts get no generated value. The temporal tables add shadow period properties that are generated on add or update. On SQL Server the engine writes them. On SQLite nothing does, so inserts probably fail on a required column with no value.

I could give every map a provider-specific branch, but there are dozens of maps and that spreads the concern everywhere. Instead, after all ApplyConfiguration calls, I check whether Database.ProviderName is the SQLite provider. If it is, I walk every property of every entity type and clear its column type, so SQLite picks its own type from the CLR type. For shadow properties with ValueGenerated.OnAddOrUpdate, I also set a CURRENT_TIMESTAMP default. That covers the period columns. The SQL Server path is untouched because the whole block is skipped there. ApplySoftDeletableQueryFilters still runs last. I also write the Dealer DbSet and its ApplyConfiguration as Entities.Dealer. The bare name Dealer probably resolves to the sibling Dealer namespace here rather than to the entity type.

A CURRENT_TIMESTAMP default only applies on insert, not on update. An update should still go through as long as nothing else touches those columns. A test should pin this down on a temporary SQLite file. It should create the server context's schema with EnsureCreated, add a Questionnaire, change its name, save again, and read back the new name. Foreign keys should be off in that test, so that a single table can be filled on its own.